The UI and manager code is full of one-letter or vague local names like `l`, `q`, `c`, `id` and `obj`. They make the handlers hard to read and review. I want these locals to have descriptive names across the affected panels, with no change in behaviour. Start with the food purchase panel's listener setup.

In `BuyFoodPanel` the loop that builds each food entry gets a `UIEventListener` into a local called `l`. The loop first sets it up on the "Icon" child, with the raw `give_item_id` as parameter and `ClickIconHandler` as click handler. It then reassigns the same local to the "Btn" child, with the id cast to ushort and `ClickBtnBuyHandler`. A single letter says nothing about what it holds. I am renaming it to `iconListener` as part of a wider sweep: `c`/`k` to `challenger`/`king`, `q` to `queue`, `id` to `row`, `obj` to `option`, `e` to `listener` in the other classes.

I keep this a pure rename and still reuse one local for the button, rather than splitting it into two variables. That keeps the edit mechanical and easy to verify. The part that must not move is the parameter types. The comment says the icon keeps an int and the button a ushort because the buy handler unboxes it as ushort. A changed cast would fail only at runtime. A manual check should confirm that tapping an icon still opens the tips and tapping the button still buys the right item. Renamed locals in other methods must not shadow or collide with existing names.